In this WorkOrder popup, the close image and the title label sit on the form itself, not on the orange title panel docked at the top. They should belong to the title bar, so that the bar works and looks like one unit and the popup behaves the same way as the other borderless popups that have a title panel.

Right now the designer code adds imgClose and lblTitle straight to the form's Controls collection, next to pnlTitle and the other fields. pnlTitle is docked to the top, 760 by 30, with the orange background. The two controls are added after pnlTitle, so in the z-order they sit behind it rather than over it. Their Location is therefore measured from the form rather than the panel. The new fault report popup builds its title the other way, with the label and close image inside pnlTitle. I want this form to match.

The fix is to add imgClose and lblTitle to pnlTitle.Controls and take them out of the form's Controls list. I leave their positions alone. The panel sits at the form's top-left corner, so moving them should barely change where they appear, but I still need to confirm that with the real Location values. Anchoring on imgClose now follows the panel's width. Clicks on the label, though, belong to the label and not the panel, so probably only the bare panel area starts a drag. To test, open the popup and check that the title and close icon show on the orange bar and that the close icon still closes the form.